Totem collisions are only recorded in gameplay analytics when the car is keyboard-controlled, so the player's hits go unlogged under any other control scheme. Every track element should log these events for the player's car only, never for AI cars, using one consistent test.

Right now the totem's collision handler calls doHit and plays the thud sound for any car. It only sends "ran into a stopping obstacle" to DataLogger when controlMode equals CAR_CONTROL.KEYBOARD. The nearby comment says the aim is to log the player alone, but keyboard is an input method, not the player. A player on another input is probably missed, and any other keyboard-driven car would probably be counted. The sibling elements (fence, tape, cone, spike, slick, rock, ramp, boost pad) test against CONTROL_MODE.PLAYER. EnvironmentObstacle tests against ConstantsGameplay.CONTROL_MODE_NONE. So the same question, "is this the player's car?", is answered three different ways.

I'll make every one of them compare against a single CAR_CONTROL.PLAYER value. I'll also reword the totem comment so it talks about the player's car rather than the keyboard. I'm not keying on input type, because the analytics are about who drove, not which device they used. The hit response and sound stay outside the check, so every car still collides. The other element files and EnvironmentObstacle need the same comparison. I still need to check that CAR_CONTROL has a PLAYER member and that player cars actually get it. A test should confirm that a player car hitting the totem logs a message ending in " Totem" and that an AI car logs nothing.